The chase test scene wires up its own level-loading manager instead of using the shared core setup the other test scenes use, so it does not behave like the real game when a chase fails and reloads. The chase scene should be built on the common core, and the chase failure tests should still pass under that reload timing.

Right now BuildChase adds a LevelLoadManager directly to the Managers object. After a failure, the chase test waits "seconds 2" and then expects the log "scene: ChaseScene", a timesFailed of 1, the Hint object active and progress at 0.5. After three more DodgeFailed messages, it waits "seconds 2.1" and expects timesFailed to be 2. I want BuildChase to call Core() first, like the other scene builders, and drop its private LevelLoadManager. If Core() probably adds its own level loader, keeping both would leave two managers competing over the reload. Keeping the private one and skipping Core() would leave the chase scene out of step with the rest.

The shared loading path is probably slower than the bare manager, likely because of a transition before the reload. So both waits in the test need to grow by a second, to "seconds 3" and "seconds 3.1", while keeping the same small margin on the second wait. The assertions should stay as they are. The test still needs to show that a failure reloads ChaseScene, keeps the failure count across the reload, shows the hint and halves progress, and that a second failure raises the count to 2.